The plugin list shows no version, or a wrong one, for plugins whose folder name contains a dot, such as "AT.Tests". The version should come from the assembly named exactly like the folder. Separately, looking items up by interface name wipes the station name of items that have no interface name, which corrupts those registrations. Both should be fixed.

The two version helpers, one for bundle info and one for a bundle context, take the bundle's folder path and call Path.GetFileNameWithoutExtension to get the assembly name. For a folder like "Bundles\AT.Tests" that returns "AT", because ".Tests" is read as an extension. The code then asks FileVersionInfo for "AT.dll" inside the folder, which does not exist, so the version is lost. Path.GetFileName returns the whole last segment, and the fallback for a trailing separator (empty name, so the parent directory name is used) works the same way with GetFileName. A test should install a plugin folder named "AT.Tests" holding "AT.Tests.dll" and check that the reported version equals that dll's FileVersion.

In the interface-name lookup, when an item's InterfaceFullName is null or empty, the code sets StationName to empty. That looks like a typo: it clears data that has nothing to do with the check, and it leaves a null InterfaceFullName in place for the equality test that follows. The intent is to normalise InterfaceFullName itself to an empty string. I'll make that change so StationName is left alone.